The attribute control-type enum has several different names for the same multi-select concept. Across entities and query handlers the code refers to it as multiSelectList, DropdownMultiselect, Multiselect and MultiSelectList. This makes the code hard to read and easy to get wrong, and a reference to the wrong spelling can quietly miss multi-select attributes. The cost-center entity should recognise multi-select attributes through the single, consistently named multi-select control type that the rest of the codebase uses. Its attribute updating and value folding should keep working exactly as before for multi-select and tree-view multi-select controls.

The cost-center entity branches on the attribute's control type in two places. When an attribute is updated, any control type that is neither treeViewMultiSelect nor multiSelectList is treated as single-value, and its one row per AttributeId is updated in place. When values are folded, the Dictionary rows and then the Text rows are grouped, but only for attributes whose control type is multiSelectList or treeViewMultiSelect. Every one of these checks uses the name multiSelectList.

The enum member for the multi-select concept is being unified under the name MultiSelect. Other entities and handlers refer to the same concept as DropdownMultiselect, Multiselect or MultiSelectList, and they are being moved to MultiSelect too. If this file keeps the name multiSelectList, it no longer builds once the enum settles on one name. Mapping it to the wrong member would be worse, because multi-select attributes would then be treated as single-value and get overwritten in place.

I rename the references and leave the logic alone. That means the single-value guard and all four Where predicates in the folding pass, in the Dictionary branch and in the Text branch. Adding a helper such as an "is multi" predicate would remove the repeated conditions, but it is a separate refactor and would widen this change. treeViewMultiSelect keeps its current name here. Whether it also needs aligning still needs a look. The ordering in the folding pass is unchanged: the original rows are captured before the synthetic rows are added, and the synthetic Dictionary rows are skipped by the Text pass.

Persisted data probably stores the control type as an integer or string. If it is stored as a string, or if the merged names had different numeric values, existing rows may need a migration, and I need to check the enum and the mappings. Tests should pin down three things. A MultiSelect attribute keeps one row per selected value instead of being overwritten. A single-value control still updates its row in place. The folding pass still produces one combined row per AttributeId for both Dictionary and Text multi-select values and removes only the original rows.